In screen 007, a 60 Hz project whose unit is the central fan FY-CF01 (from tbl_Hontai) cannot open the detail for that unit. The masters carry its P-Q curves only at 50 Hz, so the curve comes back empty, clicking the notch fails, and 007 asks to save and close. The detail should open on the 強 notch with a curve shown, so 60 Hz projects using this fan can be planned.

Today, when 007 loads a unit's P-Q curve it looks it up by the project's frequency. For FY-CF01 the masters hold curves at 50 Hz only, so at 60 Hz the lookup comes back empty. cmdNoti_Click then indexes into that empty curve, throws IndexOutOfRange, and the error path ends at the "保存して終了" prompt. The fix probably belongs in the shipped master data, giving FY-CF01 its 60 Hz curves. I prefer that to having 007 quietly fall back to the 50 Hz curve, which would give wrong pressure-flow figures. cmdNoti_Click may still need a look so that an empty curve no longer crashes it, but that is a separate hardening step.

The test builds a planned project with PhaseNo=10 and sets Hz=60 in EFanLink_10.ini. It then points every row of tblHinbanD, and the symbol D rows of tblBuzaiD and tblZukeiD (with its Strings, replacing VF-100J), at FY-CF01. It asserts that "強" appears and that "保存して終了" does not appear within 5, and it kills the run in a Finally block so a failure does not leave 007 running.